On a phone's browser, the game keeps running when the player holds the phone in portrait. It should pause and show a warning. Once the phone turns to landscape and the player accepts going fullscreen, play should resume. Without this, mobile web players lose progress while the game runs in a layout it cannot be played in.

The test harness can only start the host on the machine's own platform and screen. So nothing exercises mobile WebGL, and as far as I can tell there is no pause-and-overlay behaviour for portrait. I am giving TestGame optional platform, mobile-browser and screen arguments and passing them into GameHost.Start. That lets a test start as a WebGL player on a phone held in portrait, 1080 by 1920. It is more honest than flipping a debug command after startup, because boot-time platform setup is exactly what decides this. The Android rotate test probably benefits the same way, since it no longer needs "joystick on".

The test should pin down the whole cycle. After half a second in portrait, TimeController reports paused and the PortraitWarning under MobileWebGLPortraitOverlay exists. Then the resolution changes to 1920 by 1080, still windowed. A frame passes so the orientation change is noticed. Pressing Confirm on FullscreenPrompt should make Screen.fullScreen true and unpause the game. An edge case worth covering is landscape that is still windowed: the game should ask for fullscreen there rather than resume silently.